The tower-targeting code misspells the idea of "current tower" in several places. The unit's private field and the parameter of its move-to-target method are spelled one way, and the tower field on the target-move settings class and the out parameter of the manager's position lookup are spelled another. Searching for where a unit's target tower is read or cleared does not find every use, and the two mismatched spellings look like two different concepts. All of these should use one correctly spelled name. Behaviour must not change: the same targeting, attack, slot release and death handling.

Today ControllerUnit holds its target in a private field spelled _currenntTowwer. StartRotate and PlayEffect read it and return early when it is null. FinishAttack passes _damageUnit to TryDestroy on it. CurrentTowerIsDestroy logs the tower id and clears the field. The die path also clears it. MoveToTarget takes a parameter spelled currenntTowwer and assigns it. On the other side, SettingTargetMove has a public field curenttower, ManagerTowers.GetPositionToMove fills an out parameter of the same spelling, and ManagerUnits reads settingTargetMove.curenttower when it releases slots on retarget and on death. So one concept carries two different misspellings, which is the whole problem.

I will rename everything to currentTower, with _currentTower for the private field, in line with the _camelCase style of the other fields here. A partial rename that touches only ControllerUnit would leave the mismatch across files. Renaming only the public SettingTargetMove field would fix the outward name but keep the typo inside the unit. The cleanest result comes from doing every use at once. The public field on SettingTargetMove is the only change that breaks compilation for other code. So every reader of curenttower has to move too: the object initializer in GetPositionToMove and both ReleaseSlot calls in ManagerUnits. Anything else in the project that touches that field probably needs a look as well. The parameter names of MoveToTarget and GetPositionToMove can matter to named-argument callers, and those are worth a quick search. The ControllerUnit field is private.

Because SettingTargetMove is a plain class, not a serialized MonoBehaviour field, renaming it should not lose any inspector data. Still, I will check that nothing serializes it by name. The null checks, the early returns and the _isAttacking behaviour in FinishAttack stay exactly as they are. So does the Russian debug message in CurrentTowerIsDestroy, apart from the identifier it reads.

There is no logic to test. What matters is that the project compiles and that play mode acts as before. Units should pick the first living tower, rotate toward it, damage it, and clear their target when it is destroyed. When a unit retargets or dies, it should release its slot on the tower it held.